The camera tests lean on a mid-test camera reset and on a long orbit, glide and pan scenario. That makes them slower and more fragile than the behaviour they guard. The rest of the player test suite is being trimmed the same way. I want the camera tests cut down so they still prove that a drag orbits only when it starts on the model, and that releasing a drag presses no button.

Today `ADragOrbitsOnlyFromTheModelAndPressesNoButtonWhereItEnds` opens SkeletalSystem and selects L_humerus. It then drags from 700,600 to 400,300 and releases at 102,108, and checks that the humerus renderer is still enabled and that `Rig.rotation.w` has moved away from 1. It then calls `touchOrbitCube.ResetCamera()` so that a second drag, from 512,745 to 512,685, can be checked to leave `w` at 1 to five places. The reset is needed only because the off-model drag comes second. If I run that drag first, while the rig is still untouched, the same assertion holds without any reset. The test then no longer depends on `ResetCamera` as a hook, and it reads as two plain gestures.

One edge case: the off-model drag now happens before the renderer check. If it hit some control that hides or changes the humerus, the later `renderer.enabled` assertion would fail. That is fine, because it still guards "presses no button" across both gestures. The glide-then-pan test I drop outright, since it covered timing-heavy behaviour and the wider trimming drops similar scenario tests elsewhere. What the remaining test must pin down is that the rotation is unchanged to five places after the off-model drag and clearly changed after the on-model one.